Several places in the video player page's helper classes wrap method groups in explicit delegate constructors, such as new Action(...) or new Func<...>(...), before handing them to the dispatcher helpers or the parallel logo loader. One site also spells out fully qualified global:: names for the action. This is noisy and inconsistent with the rest of the code. The wanted outcome is that these calls pass the methods directly, with behaviour unchanged: same dispatcher priorities, same cancellation tokens, same degree of parallelism.

Right now ScheduleLoad and QueueSeriesCategoriesUpdate queue LoadCategories and ApplySeriesCategories on the UI thread at DispatcherPriority.Send, each wrapped in a new Action. The favorites rebuild awaits InvokeSynchronouslyOnUI<Task> with a new Func<Task> around LoadFavoriteListAsync. The logo loading passes new Func<M3UEntry, CancellationToken, Task>(this.LoadLogoAsync) to ParallelForEachAsync along with _threadCount. None of these wrappers add anything. The compiler builds the same delegate from a method group when the target parameter type is known.

My plan is to pass each method group directly and leave every other argument exactly as it is. The one thing I have to check is overload resolution. If InvokeOnUI or InvokeSynchronouslyOnUI has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. The explicit generic argument <Task> on InvokeSynchronouslyOnUI helps pin that call down, so I keep it. ParallelForEachAsync keeps its <M3UEntry> type argument, so the delegate shape is fixed there as well. I still need to look at the DispatcherHelper overloads before relying on this. In ScheduleLoad I keep the global:: qualified DispatcherHelper and DispatcherPriority names and drop only the explicit global::System.Action wrapper.

No other code needs to change. Behaviour should be identical, so the checks are a clean build with no ambiguity errors, and existing tests confirming that categories, series categories and favorites still load on the UI thread. Logos should still load in parallel, with the surrounding catch unchanged.